When I import an XML backup and open the tracking usage report, the options used on invoice lines don't show the tracking category they belong to, even though the backup defines the categories and their options. Each option used in an imported backup should be grouped under its proper category name (for example North under Region), just as it is for data loaded other ways.

TrackingUsageService builds its category metadata by reading each tracking category row's options from the first present column among "TrackingOptions" and "Options", then parsing them into TrackingOptionMeta entries keyed by name and id. For an imported backup, the importer probably flattens the nested Options element of a TrackingCategory into a column with a different name, most likely "TrackingCategoryOptions". I still need to confirm that against ReportImportService. If so, neither alias matches, no options are attached to the category, and the lookup from a line's TrackingOption1Id back to its category finds nothing, so CategoryName stays empty. I'd rather accept the extra alias in the service than rename the column in the importer, because other consumers of the imported data may rely on the current name. Putting it last in the alias list means rows that already carry "TrackingOptions" or "Options" resolve exactly as before.

The test should go end to end through the real importer rather than a hand-built table, since the bug sits in the seam between the two. I'll parse a small backup with ReportImportService (maxBytes of 1024 * 1024) containing one ACTIVE category, Region, with option o1 North, plus one invoice line tracked to o1. Then I'll assert that the single group reads ("o1", "North", "Region"). That needs a using for the Import namespace in the test file.